In StateGroup, the queue that holds states waiting to start is named removeList. The name says the states are being removed, but they are actually being begun. Readers who meet it beside RemoveState get the logic wrong. The field needs a name that matches what it does, with no change in behaviour.

Today AddState enqueues a state ID into removeList. The update pass runs ConditionCheck over the states, then drains removeList, calling BeginState on each dequeued index. The existing comment says this is done after the loop so that new starts stay out of this frame's condition checks. The reset path clears the queue before calling Init on every state. Nothing in that flow removes anything. The name is simply backwards, and it sits right next to a real RemoveState method, which makes the group's lifecycle hard to follow. This is part of a wider readability pass over the FSM code that replaces terse or misleading names like im, o, s and r.

I'm renaming it to startQueue instead of something like addList. It is a FIFO whose only job is deferring BeginState, and "queue" matches its type. The field is private, so the rename only touches its declaration, the Clear in the reset, the drain loop, and AddState. Since behaviour is unchanged, the existing behaviour is what a test should pin down. A state added during ConditionCheck must not begin until the loop finishes, queued states must begin in the order they were queued, and a reset must drop any pending starts.